The task manager's worker loop can break when tasks are added or removed from another thread while it is running. It may throw because the collection changes during enumeration, or corrupt the list. Adding and removing tasks needs to work from any thread without disturbing the running loop.

Right now AddTask and RemoveTask change _tasks with no synchronization, and DoWork iterates _tasks directly with foreach on its worker thread. If a caller adds or removes a task while that loop runs, the enumerator probably throws an "collection was modified" exception. Two callers mutating at once can also corrupt the list. The worker loop calls UpdateTaskState on each task and reads TaskState, and it may trigger removal itself or call into code that adds tasks.

I'll lock on _tasks in AddTask and RemoveTask. In DoWork, I'll take a snapshot array under the same lock and iterate the snapshot outside it. Holding the lock for the whole foreach would block callers for the length of every task update. It would also risk deadlock or re-entrancy trouble if a task's update adds or removes tasks. The snapshot has a side effect: a task removed mid-pass may still be updated once in that pass, and a newly added task waits until the next pass. Both are acceptable.

In AddTask, the Owner check and assignment stay outside the lock. That check-then-set is still unguarded against two threads adding the same task, and it probably deserves a look. Any other place that touches _tasks should also take the lock.

A test should add and remove tasks from several threads while DoWork spins, and assert that no exception is thrown and the final contents are consistent.